The report panel's query builders each create a temporary date-picker control just to format the from/thru date range for SQL, and never release it. Running reports repeatedly leaks window handles and GDI resources. Those helper controls should be cleaned up once the date strings are built.

In three report methods of ReportPanel, a local date picker (dt or dtp) is given a date, passed to AppData.chu to get fromDtQ, then set to thruDt.Value.AddDays(1) and passed again to get thruDtQ. After that it is never used, but it is a WinForms control, so its handle and resources stay alive until the finalizer runs. Each report run adds another one. The fix is to dispose the picker right after thruDtQ is computed, since both strings are already captured. A using block would be tidier, but that means re-indenting the surrounding code, while a Dispose call directly after the last use is minimal and equally correct here.

Other places that build a throwaway picker for AppData.chu need the same treatment, probably in other methods or files too. I should still check that chu doesn't keep a reference to the control past the call. A test should confirm that the from/thru strings are unchanged and that repeated report runs no longer grow the handle count.